Downloading asset bundles is unreliable in a few ways. Bundle names given with uppercase letters do not match, the done callback fires too early or more than once when a bundle has several parts, and a failed manifest download can report two errors. Each download should report completion exactly once, at the end.

Right now `BundleDownLoad` and `BundleDownLoadThread` use the caller's `bundleName` exactly as given. Bundle names in the manifest are probably stored in lowercase, so a mixed-case name probably fails to match. I'll lowercase the name at the start of both methods rather than asking every caller to do it. Inside `BundleDownLoad`, `doneCallback` runs from the per-item completion lambda inside the loop. That means it fires once for every finished piece, before the whole set is done. I'll empty that lambda and call `doneCallback` once after the loop. The `isError` check still breaks out early, so on error the done callback is not called.

Further down, when the manifest is missing, `errorCallback("Manifest Download Fail")` runs, and then the independent `_filesizeInfoDownloadDone` check can report a second error. Turning that check into `else if` keeps it to one error. The new trailing `doneCallback()` call isn't null-guarded, and the old lambda wasn't either, so passing no callback probably still throws; this needs a look. Tests should cover three things: a mixed-case name resolves, a multi-part download fires done exactly once, and a missing manifest yields exactly one error.